In the task-pane control, the private fields for the item collection and its backing list, and the local and out variables that hold the item under the mouse, all use vague placeholder names built on "some". They make the hit-testing, hover and drawing code harder to read than it should be, because nothing says whether a variable holds one item, the whole list, or the view over it. Please give these names that say what they hold. Behaviour must not change in any way: the same layout, hover opacity, click firing and collection semantics.

The control keeps an ArrayList called someItems as the only storage for its task items. A TaskItemCollection called someItemCollection is an IList wrapper over that list and keeps no storage of its own. It raises Changed on every mutation, and the constructor subscribes FitItems to that event. FitItems resizes the control when it is expanded, using the list's Count and RowHeight. Mouse handling declares a local TaskItem someItem and passes it as an out argument to IsMouseOverAnyItem. That method walks the collection's InnerArray and returns the first item whose Bounds contain the point. The click path fires an item click with the result, and the move path stores it in activeTaskItem.

Nothing is broken. The trouble is that "some" tells a reader nothing, and someItem and someItems differ by a single letter while meaning very different things. I will rename the list to taskItems and the collection to taskItemCollection, which ties them to the TaskItem type and the existing activeTaskItem field. The out variable becomes itemUnderMouse, because that is exactly what IsMouseOverAnyItem reports. I am deliberately not redesigning anything, such as replacing the ArrayList with a generic list or removing the owner back-reference. The collection reaches into owner.someItems from a nested class for every operation: indexers, Add, AddRange, Remove, RemoveAt, Insert, IndexOf, Clear, Contains, CopyTo, Count and the enumerator. Changing that shape would alter behaviour, which this task excludes.

Because the collection touches the owner's field directly in so many places, every reference has to move together, including the InnerArray getter and both indexers. A missed spot means a compile error, not silent breakage, so the build catches it. The doc comments on the field and on the collection class mention someItems by name, so I will update them too; otherwise they would point at a name that no longer exists. The out parameter is renamed in the method signature as well as at both call sites, so the sites read consistently. Since it is private, callers elsewhere are not affected. The public property that returns the collection keeps its own name, so the external surface stays the same. Other files in the project might reference these private fields only through reflection or designer code. That is unlikely for private members, but a quick search for the old names is worth doing.

On edge cases, the behaviour I must keep intact includes some oddities. The painting code computes parity with InnerArray.IndexOf, so an instance added twice gets the same opacity both times. Hit-testing picks the first match in collection order. Add accepts any object, so a later cast to TaskItem can throw. A pure rename touches none of this, and I will not try to change those behaviours here.

The Changed subscription in the constructor depends on ordering. The list is created before the collection, because the collection reads from the owner. The rename keeps the same order, and I will check that it survives.

For tests, there is nothing new to pin down, but existing behaviour should still hold. Adding items raises Changed and, when expanded, sets the height from the title height plus 4 plus Count times RowHeight plus 32. A mouse move over an item's bounds makes it the active item. A click over an item fires the item click for the first matching item. Removing and clearing through the collection are reflected in Count. If such tests exist, they should pass unchanged. If not, a small one covering add, hit-test and click would confirm the rename is inert.